After a serial connection is closed, the disconnect event fires right away, but the port is shut down in the background, so for a while IsOpen still says the port is open. An immediate reopen can also collide with the close that is still running. The port should report closed as soon as close is requested, and a reopen should not race the pending close.

Right now DoClose starts a throwaway thread running ClosePort and invokes EventDisconnected at once. IsOpen only returns _port.IsOpen, so listeners reacting to the disconnect can still see the port as open. DoOpen also runs SetPortProperties and opens the port with nothing tying it to that close thread, so a quick reconnect may overlap a close still in progress. I keep the close on its own thread because SerialPort.Close waits for a running DataReceived handler, and that handler may be the caller itself or may be waiting on the caller's thread. Closing synchronously could deadlock, and so could making the event wait for the close.

So I keep the thread in a field, _stopThread. IsOpen then counts the port as open only if _port.IsOpen is true and that thread is null or no longer alive. DoOpen joins the thread first, if there is one, before setting properties. That join could still block if open is called from inside a DataReceived handler, which probably needs a look. I will reword the comment in DoClose to give the reason for the thread. A test should check that IsOpen is false inside the EventDisconnected handler, and that open called right after close succeeds.